SocketClient misbehaves in three situations that callers hit in practice. When more data is waiting than one read returns, Receive writes each chunk over the start of the caller's region instead of after the previous one, and it keeps reading past the length asked for. After the peer resets the connection, Disconnect fails instead of closing the socket and reporting the disconnect. And once the listen thread has ended, a later Connect does not get a working receive thread again. Receives should arrive in order and stop at the requested length, a reset connection should still disconnect cleanly, and reconnecting should work. Tests should pin all three down.

Today Receive loops while SocketStream.DataAvailable and calls Read(bytes, offset, length) on every pass. Each chunk lands at the same offset, so later chunks overwrite earlier ones. totalBytesReceived can also exceed length, because nothing stops the loop once the request is met. The fix is to read at offset + totalBytesReceived for length − totalBytesReceived bytes, and to stop when either the stream runs dry or the request is filled. Whatever is left stays in the stream for the next call. I considered draining everything into an internal buffer, but that changes the method's contract. Bounding the loop keeps the signature and meaning intact.

DisconnectSocket builds its message from Socket.RemoteEndPoint. That property is unavailable once the connection has been reset, so the text should come from remoteEP, the endpoint we connected to. After a reset, Socket.Shutdown also throws a SocketException. That exception should be swallowed so that Close still runs, theSocket is cleared, and the disconnect is still reported.

In Connect, the receive thread is created only when thread is null. If the listen thread has already ended, the old Thread object stays in the field and cannot be started again. This probably happens when the thread throws during a failed reconnect with no OnSocketFail handler attached. Checking !thread.IsAlive as well lets a dead thread be replaced, while a running one is still left alone. I'll update the comment to match.

The first test connects to a loopback listener and has the peer send twenty bytes. It then calls Receive for ten bytes at offset 1 twice and checks that both halves come back in order at that offset. Next the peer closes with a zero linger so the connection resets. The test polls the client socket until it is readable, then asserts that Disconnect returns true, Connected is false, and OnDisconnect fired. The second test uses KeepConnected with the thread started. The first peer closes and its listener stops, so the reconnect fails. The test waits for OnTerminated and gives the thread a moment to finish. It then asserts that Connect to a second listener succeeds, is accepted there, and disconnects cleanly.